Two entries in the query type menu, "商标图形要素" and "拼音", map to type code 0 in ChangeTypeCode, the same code as the first entry. Choosing either of them runs the wrong kind of query. Each menu entry should map to its own proper type code.

ChangeTypeCode compares the display name against a chain of string literals. Any name it does not know falls back to 0, and its doc comment even admits that "商标图形要素" and "拼音" from QueryType_shuzu do this. It also says that codes 9 and 12 are never returned. The cause is that the chain lacks those two strings. "商标图形要素" looks like the same query as "图形要素编码", so it should map to 2. "拼音" fits the unused slot 12. I am adding these names to the existing chain rather than building a separate lookup table. That keeps the mapping in one place, and other callers depend on the same default of 0.

The doc comment has to change too. It should still say that unknown names return 0, and that only 9 is never returned. Whatever consumes code 12 probably needs a look, to make sure it really handles pinyin queries. A test should map every entry of QueryType_shuzu through ChangeTypeCode and check the full sequence, 0, 1, 2, 3, 4, 8, 10, 12. That way no menu entry can quietly fall back to 0 again.